The bounding box of a solid with curved edges comes out too small. A cylinder extruded from a circle made of two half arcs, turned 45 degrees, does not reach the circle's extreme points along X and Y. Callers expect the box to enclose the whole solid, including the bulge of each curved edge. A regression test should cover this case.

Today the lazily computed BoundingBox adds only two points per edge: edge.Evaluate(0) and edge.Evaluate(0.5), the start and the middle. The reasoning behind that is that edge ends meet the starts of the next edges, so corners are covered. For straight edges that holds. For an arc, though, the extreme points can fall between those samples. With two half arcs whose X axis is turned to (1,1,0), the start and middle of each arc sit on the diagonals. X reaches only about 0.707 where it should reach 1, and Y behaves the same way. The fix is to add every point of edge.Tessellate() instead. This is consistent with the existing per-edge loop and needs no per-curve-type analytic extent. The remaining error is limited by the tessellation tolerance, so the test compares to 6 decimals, which the tessellation presumably meets.

The same sampling appears in both the PrilavelGeometry and RrxGeometry solid classes. Both need the change, and their comments should now describe tessellation points rather than start and middle samples. The new test builds the rotated two-arc circle, extrudes it by 2 along Z, asserts extrude returns kOk, and checks that RangeX.Min is -1 and RangeY.Max is 1.